When a species is edited and "otra protección" is marked with a text, and a later edit unmarks it, the species should end up without the other protection. Today the only test coverage stops at the incubation-time edit. The round trip should be checked so a protection a user has removed does not quietly stay in place.

The UI test for species edits opens "Modificar especie", changes the incubation time, saves with toolGuardar, and checks the stored value and the dialog titles. Nothing covers the chOtraProteccion checkbox and its txbOtraProteccion text across two edits. The risk is that unticking the box in a second edit leaves the earlier OtraProteccion flag or text in the store, probably because the save path only writes the field when it is set. I want a test that shows the value persists and is then cleared.

I'll add it to the existing test instead of writing a new fixture. That way it reuses the same filtro and collection and the confirmation dialogs answered with btnAceptar. First edit: tick the box, type "Berna", save, and assert that OtraProteccionTexto reads back as "Berna" through NegocioEspecies.Listar. Second edit: reopen, untick only, save, and assert that OtraProteccion is false. If that assertion fails, the save logic in the species business layer still needs a look.